The buy phase and the attack highlighting have three problems. While the buy menu is open, nothing has been paid yet. Even so, clicking a green spawn square places a piece for free. Cancelling at that point also refunds the piece's cost, so the player gains gold. Separately, when a piece is selected, squares holding the active player's own pieces (such as their own spawn) turn red as attack targets. The wanted outcome: an open menu places nothing, a cancel refunds only what was actually paid, and only enemy pieces show as red.

In the BUY phase, clicking a square only checks whether it is green. ShowSpawns paints green and sets selectedPiece, but the cost is taken in SetPiece, when the menu closes. So a click on green while buyMenu.menu is still active places a piece that was never paid for. The cancel path in the same flow always adds back the cost of pieces[pieceToSpawn] and calls ResetSquares. That refund is correct after SetPiece has charged. It is wrong while the menu is open, because then it hands out gold that was never taken.

For placement, I add !buyMenu.menu.activeSelf to the green check. For the cancel, I guard the refund on the same condition. I also call buyMenu.Disable() in place of ResetSquares, since Disable also resets the squares and closes the menu. Leaving the menu open after a cancel would let a later selection charge for a piece the player has already backed out of. Using the menu's own active state as the signal avoids adding a separate paid flag that could drift out of step with it.

In the attack highlighting, the in-bounds non-null check marks every occupied square red, including the active player's own pieces. I add an exclusion through GetActivePlayer().OwnsPiece.

For tests: player 2's own spawn at (3, 6) should stay black rather than red. Clicking (4, 0) with the menu open should leave that square empty, leave gold at "3 3", and end with the menu closed. A normal buy-and-cancel afterwards should still leave gold unchanged.